The 3D line and point-to-line geometry helpers return wrong results. The check for three aligned points compares against the wrong distance. Lines parallel to a coordinate axis or plane get equation coefficients in the wrong rows or with wrong constants. General lines get sign errors that put their equations through the wrong points. The projection-distance helper returns the X coordinate three times instead of the projected point. The nearest-endpoint case returns the query point instead of the endpoint. A temporary block is also left behind when a polyline intersection finds nothing. Callers need correct geometry and no leftover entities.

Several small errors in this geometry code combine into wrong answers. In the aligned-points test, the condition compares `dist1C` with `dist3` while the other two terms use the C-suffixed distances. The comment says it checks alignment on the same side with respect to Z, so `dist3C` is what it means. Leaving `dist3` there mixes an axis difference with a different quantity.

The line-to-equations routine writes the line as two linear equations in `Matr_coeff` and `Vconst`. Only `Vconst[0]` and `Vconst[1]` are ever used, so the matrix probably has two rows of three columns (x, y, z). The branch for a line parallel to Y writes `Matr_coeff[2, 2]`, a third row that probably does not exist. It also pairs it with `P1[1]`, but the fixed coordinates of such a line are x and z. The branch gated on `dist1B == 0 && dist1C == 0` is commented as parallel to Z. By its condition, y and z are the constant coordinates, so its equations should be y = P1[1] and z = P1[2]. Instead it sets diagonal entries (1,1) and (2,2) with x and y constants. I follow the condition rather than the comment, putting y in row 0 and z in row 1.

For the general and plane-parallel cases, the symmetric form (x−x1)/dx = (y−y1)/dy rearranges to x/dx − y/dy = x1/dx − y1/dy. The current coefficients are all positive, which contradicts the constants already written with a minus. So the second coefficient in each row becomes negative, in the full 3D case and in the three single-zero cases. In the `dist1B == 0` and `dist1C == 0` branches, `Vconst[1]` is also assigned twice, so the constant for the first equation is never set. That first assignment has to target `Vconst[0]`, matching the row where the coefficient 1 is placed.

In the point-to-segment helper, the projection branch builds its result as `p_out[0]` three times plus the distance. Elsewhere the result is x, y, 0, distance, so I use `p_out[1]` and 0. In the endpoint fallback, the code compares the distance to `p1_l` but then stores `Pto`'s coordinates, so the caller gets the query point back instead of the nearest endpoint. I replace it with `p1_l`. The neighbouring endpoint comparisons need a look for the same mistake.

The polyline/segment intersection routine adds a polyline and a line to `Block_current_temp` before calling `IntersectWith`. When that returns null, the function returns at once, probably skipping the cleanup the normal path does. The temporary entities then pile up across calls. Calling `Block_current_temp.Erase()` before that early return fixes it; I should check that the other exit paths clean up the same way.

Tests should cover several cases. One is a line along each single axis: both equations must be satisfied by two points on the line and fail for a point off it. Others are a line parallel to each coordinate plane and a fully oblique line, checked the same way. Solving the two equations at P1 and P2 must give zero residual. For distance, a point projecting inside a segment must return the foot point's x and y with z 0. A point beyond an end must return that endpoint's coordinates, not its own. Three collinear points with mixed Z distances should exercise the corrected alignment condition.